Every scene builder creates its main camera by hand with the same three steps: make a "Main Camera" object, tag it "MainCamera", add a Camera. The scenes affected are the board scene, the menu, launch and loading. I want that camera setup to live in one shared place, so the scenes cannot drift apart and a forgotten tag cannot break Camera.main lookups.

Right now the board scene, the menu, the launch scene and the loading scene each copy the same block. It calls Obj("Main Camera", root.transform), sets camGo.tag to "MainCamera" and calls Add<Camera>. The tag is the part that matters, since Camera.main finds the camera by that tag, and it is easy to drop when the block is copied again. Common already holds the shared scene pieces such as EventSystem and Canvas, so a camera helper fits there. I'll widen its summary so it covers the camera.

The helper takes the parent Transform and returns the Camera. Only the board scene uses the return value, assigning it to p.Camera. The menu, launch and loading scenes ignore it. Returning the GameObject would push a GetComponent onto that one caller, so returning the Camera is the better choice. Each call site becomes a single line. The object name, the tag and the component stay as they are, so scene behaviour should not change. A test should build each scene and check that Camera.main resolves to a camera parented under that scene's root, and that the board scene's p.Camera is that same camera.